Pillow shots misbehave in a few ways. When a player pillow meets an enemy pillow, the cancel can happen twice, because each side handles the contact. The player shot then loses damage twice and the score rises twice. An item that touches an enemy pillow is treated like a player shot in the cancel logic, and item–item contacts aren't excluded either. Launch speed also depends on the frame time, so a changed time speed or a slow frame changes how far a pillow flies. Each clash should cancel exactly once. Items should not take part in pillow cancelling. Launch strength should stay consistent at any game speed.

Right now the collision handler in ShotBase runs on both pillows of a pair, and the opposing-pillow branch only checks that the two enemyFlag values differ. So both calls go through: each plays the hit sound, cuts the player shot's damage and greys out the enemy shot. The branch also never looks at itemFlag. An item is not an enemy shot, so an item touching an enemy pillow passes the enemyFlag test and can cancel that pillow. The item-collection check just above it only asks that the other shot is not an enemy. That means an item touching another item would count as a pickup.

For the double cancel, the cancel already disables the enemy shot's collider. So I can require that the enemy side's box is still enabled, found through this.box or shot.box depending on which side is the enemy. Whichever call runs first wins, and the second sees the disabled collider and skips. I prefer this to a per-pair flag or ID bookkeeping, because it reuses state the cancel already sets. I'll also require that neither shot is an item for the cancel, and that the other shot is not an item for collection.

The launch code passes BaseSpeed times speed times Time.deltaTime to moveAnglePoint as a single push. A one-off impulse shouldn't scale with frame length, so I'll use a fixed 1/60 frame instead. That covers both the normal launch and the random drift push for enemy shots. The test should check three things. First, one player–enemy clash takes exactly 2 damage and adds 2 to the score, and it disables the enemy collider. Second, an enemy pillow overlapping an item keeps its collider and the score does not change. Third, the launch velocity after setTimeSpeedChange matches the normal launch velocity.